The member entity class carries opaque single-letter wrappers, V, U and A, that just forward to Location, RunSpaceToken and TryJoinMatchingBatch. Callers become hard to read. These should go, so every caller uses the descriptive method names directly and behaviour stays the same.

Right now the entity exposes V() returning Location(), U() returning RunSpaceToken(), and A(BatchStage) forwarding to TryJoinMatchingBatch. These are pure one-line aliases with no logic of their own. The only effect is that call sites read as member.V().ParentObjectRunSpace2 or current.A(this.stage), which hides intent. I'll delete the three aliases and point callers at the real methods. In the statistics code, the batch-joining check becomes TryJoinMatchingBatch, and EvaluateMemberMatch uses Location() in both places and RunSpaceToken() in one. Inside this class, the release path calls owner.ab().A(this). I'm switching that to Return(this), which is probably the descriptive name for the same operation on the object ab() returns. That needs a check before I commit to it.

Beyond that, the work is making sure nothing else in the project still references V, U or A on this type, since removing them will break those callers at compile time. The odd HwJ and ab members stay for now. Behaviour should not change, so existing tests of batch matching and member-match evaluation should still pass unchanged.